The TileHeader control offers only header content, so a tile header cannot show a title or an image supplied by the page using it. Tiles need a bindable title and image on the header, so that pages set them in markup or bind them like other properties.

TileHeader already exposes HeaderContent as a string dependency property, registered with DependencyProperty.Register under the dependency-property region. Callers that want a caption or an icon on a tile header have nowhere to put it. So I am adding a Title of type string and a Source of type ImageSource, both defaulting to null. That means pulling in System.Windows.Media. I am making them dependency properties rather than plain CLR properties so that they match HeaderContent and work with binding, styles and template bindings.

Null defaults mean the template has to cope with a missing title or image. I still need to check that the control's template actually binds to these two, for example by collapsing the image when Source is null. Other files probably need a look too, for pages that already put a title into HeaderContent. A test should confirm that both properties start as null and return whatever is set or bound.